Odd-sized pictures do not round-trip. A 12-bit 4:2:2 packed file with an odd width shows the wrong colours on the last column, and converting a picture with an odd height to YUV 4:2:0 planar drops the last chroma row. Both should work, and tests should keep them working.

On the show side, the 12-bit reader sizes a UV row as Pic_width * 3 / 2 and adds one byte for an odd width. That assumes the last pair is incomplete. The writer instead stores a whole Cb/Cr pair, which is 3 bytes, so 2 bytes must be added: width 641 gives 963, not 962. The reader also casts Cb and Cr to byte, keeping only their low 8 bits. I will make it keep them as full 12-bit values, like Y. For 4:2:0 with an odd height, the converter probably works out the chroma row count by rounding down, so the bottom luma row has no chroma row of its own. I will round up instead of padding the picture, so the stored layout stays the standard one.

I will pin down exact sizes. For a 3×2 picture in 12-bit, each Y row is 5 bytes and each UV row is 6 bytes, 22 bytes in total. Showing it back should give red at (0,1) and ShowTests.G at (2,1). The second test checks the exact 20 output bytes for a 4×3 picture in 4:2:0 planar, which makes the second chroma row visible.